The change-script overview page calls the permission helpers, `CanPerformTask` and `ValidatePrivileges`, with an application-scoped check. It names the application argument `arg2`, which says nothing about what it means. The helpers' application parameter is now `applicationId`. Callers that pass it by name must use that name, or the page will not build. The checks must behave as before. The edit button, the "Delete Script" link and the delete handler all keep checking `EditChangeScripts` against the script's own application.

This page passes the application to the security helpers in three places, always as a named argument. Two are visibility checks: one for the edit action button and one for the "Delete Script" link. The third is the `ValidatePrivileges` call inside `DeleteChangeScript`, made after the script is looked up and before `DatabaseChangeScripts_DeleteChangeScript` runs. All three use `arg2:`, so the new parameter name breaks compilation here. Other pages have the same problem in the same form: the build page passes `application_id:`, so this is one consistent rename across callers. I keep the argument named and only change the label to `applicationId:`. Switching to a positional call would drop the self-describing intent, and it could bind to a different parameter if the helper has other optional parameters. That still needs a look, but keeping the name removes the risk.

Behaviour should not move at all. The value passed stays `script.Application_Id`, and the comment about checking the script's application rather than the page's still holds. The same set of related edits makes build `Application_Id` non-nullable and flattens `Applications_GetApplication`. Whether `script.Application_Id` here needs any nullability adjustment probably deserves a quick check. A test should confirm that a user lacking `EditChangeScripts` on the script's application sees neither the edit button nor the delete link, and that a direct delete request is rejected before the script is removed.